The checkerboard detector is only tested on scans with well-spread reflection values. Real scans often have saturated reflections, where nearly all dark points share one value, so a single histogram bin can hold two quartiles. We want a test proving the board is still found and centred correctly in that case.

The existing test builds a synthetic board around X = 1, Z = 2 and checks that detection succeeds and finds that centre. Its reflection values are spread out, so it never covers the degenerate case. The detector probably takes its dark/bright threshold from reflection quantiles. When the dark squares are almost all 6000, the 25 % and 50 % quantiles fall into the same bin. Any logic that assumes distinct quartile bins, or that divides by their spread, could then pick a bad threshold or wrongly report a flat reflection. That logic still needs a look. For now I want the scenario pinned down by a test rather than left to reasoning.

The new test uses the same geometry as the existing one. It includes the extra strip past u = 0.15, where colour depends only on the sign of v, which keeps the layout asymmetric. Bright points are 40000. Every 20th dark point gets 5000 + k·37 so the dark bin is not perfectly uniform. All other dark points are 6000. This puts the 6000 bin at both 25 % and 50 % and the 40000 bin at 75 %. The test constructs the detector with 0.3 and false, as the existing test does, and asserts Success plus centre X = 1 and Z = 2 to three decimals.